Hander.SetPoint names its first parameter "form", a typo for "from", and uses unclear locals like "lineAs" and "mm". This makes the sprite-stretching logic hard to read. I want readable names with the behavior left exactly as it is, so the code is easier to maintain.

SetPoint moves the transform to the start point. It takes the vector to the target and sets the sprite width to twice the sum of that vector's magnitude and offset, but never less than minLengh. Then it rotates the sprite so its right axis lies along the line. The logic is fine. The names are the problem. "form" misreads as a word other than "from", "lineAs" is unclear, and "mm" hides the fact that it is the sprite width. I am renaming these to from, line and width and changing nothing else. The width formula, the minLengh clamp, the size assignment and the FromToRotation call stay the same, apart from one stray space.

I am leaving minLengh and the other fields alone, because other code may refer to them. Since C# callers can pass named arguments, I still need to check for any call using "form:". Elsewhere I am cleaning up SaveLog parameters in GameManager the same way. A test should show that the position, size and rotation are the same as before, including when the length is clamped.